Event classes pass bare integers such as 9, 10, 47 or 90 to their base constructors as event ids. Nobody can tell which event an id means without a lookup. A wrong number is easy to miss, and that breaks how events are recognised. Each event should state its id through the event factory's named ids, and every id value on the wire should stay exactly the same.

Right now nPublished's constructors call base with literal ids: 9 for the raw field constructor, and 10 for the constructors copying from an nPublishRequest or another nPublished. nPublishRequest also uses 9. Dozens of other events do the same: nServerRedirect uses 47, nQueueTransactionStatus 90, nBatchPublish 99, nPauseSub 116. The root cause is that the event factory is presumably the authority that maps ids to event types, but the events don't refer to it. So the two can drift apart silently. I'll replace each literal with the matching nEventFactory constant (PUBLISH_REQUEST, PUBLISHED, SERVER_REDIRECT and so on) rather than adding per-class constants. Per-class constants would just duplicate the factory's table.

The rule is a strict value-for-value swap. I need to confirm that each constant I pick really equals the old literal, because a single mismatch changes serialisation. Naming does expose one oddity: nPublished's field constructor reports PUBLISH_REQUEST, not PUBLISHED. I'm keeping its value unchanged here and flagging it for a separate look. Tests should check that every touched event still reports the same id as before, and that the factory recreates each one correctly by id.